The GP/PL report handler passes the "include opening balance" flag to the period-movements helper under a name the helper does not accept. Reports should build again and still count opening balances when the period starts at the financial year start.

Right now the GP/PL handler calls LedgerBalanceCalculator.GetPeriodMovementsAsync with the named argument includeOpeningBalances. Its value is true when fromDate is on or before FinancialYearHelper.GetCurrentFinancialYearStart(fromDate). The Profit and Loss handler passes the same flag as includeOpening. Both cannot match the one parameter. A C# named argument that matches no parameter is a compile error, so the helper's parameter is probably includeOpeningBalance. I will rename the argument at this call site and in the P&L handler. I leave the condition expression as it is.

I could rename the helper's parameter or add an overload that accepts the other spellings. But that spreads a naming mismatch across every caller and keeps two names for one concept, so aligning the callers is the smaller fix. I still need to grep for other GetPeriodMovementsAsync callers that use a stale name. A test should pin down two cases. A GP/PL report whose fromDate is on or before the financial-year start includes opening balances in the movements. A report starting mid-year excludes them.